Call sites across the calculation code still reach through `.Value[unit]` on `Linear` and `Pointload` quantities. The quantity types already support reading and writing in a given unit by indexing them directly, as `load.x[Linear.mm]` and `Pointloads[i].Nd[Pointload.kN]` already do. Mixing the two forms makes the code noisier and harder to scan, and it ties callers to the inner `Value` member. I want the bolt-proof selection and related calculation code to use one consistent unit-indexed access everywhere, with no change in results.

This file picks the governing proof out of a set of successful bolt proofs. It tracks the smallest passing diameter in `maxBoltDiameterforProofIsSuccessful`. It chooses the proof with the larger `BoltDiameter`, or for equal diameters the higher utilisation, comparing millimetre values with a 0.0001 tolerance. After a successful run it stores the governing diameter in `minBoltDiameterforProofIsSuccessful`. Every read of a diameter in millimetres goes through `.Value[Linear.mm]`, while nearby code such as `load.x[Linear.mm]` already indexes the quantity directly. The indexer on the quantity is probably a pass-through to its `Value` indexer, so the two forms should give the same number.

I'll rewrite each `.Value[unit]` access as a direct index on the quantity: the `Linear.Create(...[Linear.mm], Linear.mm)` copies, the tolerance comparisons, and the final assignment of the governing diameter. I could leave the call sites alone and only hide `Value`, but that leaves the code inconsistent. Editing the call sites keeps behaviour identical and drops the extra hop. The tolerance, the comparison order and the copy-by-creation (rather than aliasing the proof's instance) all stay as they are.

The same pattern appears in the sibling selection logic, the fatigue-proof containers, the bolt proof class and the strategy that fills proofs. Those need the same treatment, including setters like `_x[Linear.mm] = ...` and `boltProof.Nd[Pointload.kN] = ...`. I still need to confirm the indexer has a setter that writes through to the stored SI value. Tests should pin down that the governing proof index and the reported minimum diameter are unchanged for mixed diameters, equal diameters with differing utilisations, and near-equal diameters within tolerance. They should also check that setting a value through the indexer round-trips through `ValueSI`.